When a PDF is split by its pdfburst tags, the tag is not reliably removed from the split files. Each tag sits on the first page of its slip, but for slips spanning several pages the tag stays visible. Any page text with non-ASCII bytes, such as an accented letter, also comes back corrupted after the tag is stripped. Finally, a PDF whose opening page carries no tag is split anyway instead of being refused. Split outputs should be clean and faithful to the input, and PDFs the splitter cannot map correctly should be rejected with the usual "Δε μπορέσαμε να σπάσουμε" error.

Right now `_RemovePdfburstTagFromDocument` reads the contents of `GetLastPage()` of each split document. The tag marks the start of a slip, so it lives on the first page. For a one-page slip like B that makes no difference, which is probably why the existing test passes. For slip A, which spans "Slip <pdfburst>A</pdfburst>" and "Terms", the code looks at the Terms page, finds nothing, and leaves the tag on page one. The existing assertion on A only counts two pages, so the leftover tag goes unnoticed. The fix is to read the first page instead.

The second problem is in `_RemovePdfBurstTagFromPdfStream`. It decodes the raw stream bytes as UTF-8 and re-encodes them as UTF-8. Content stream bytes are not UTF-8, so a single byte like 0xE9 for é turns into a replacement character and is written back as several bytes, changing the page text. Latin1 maps every byte to one char and back, so the regex match and replace can work on text without altering any byte outside the tag. That is why I prefer it to trying to detect the encoding.

Third, the guard in `GetNextPdfWriter` only throws when `_splittedFilesNames` is empty and `order` is positive, or when `order` is negative. Once any names exist, an `order` past the end can index out of range, and a range that does not contain its tagged page is accepted. I want the guard to reject any `order` at or beyond the count, any negative `order`, and any `documentPageRange` that does not include `_splittedFilesNames[order].PageIndex`. With a "Cover" page before the first tag, the first range probably starts at a page without a tag. That should now raise the Greek error instead of producing a mislabelled file.

The tests need to change with this. The fixture's first page becomes "Slip é <pdfburst>A</pdfburst>". Building pages with `Encoding.ASCII` would turn é into "?", so `MakePdf` has to use Latin1 to emit the real byte 0xE9. `PageContents` must also decode with Latin1, because UTF-8 decoding would itself mangle the byte and hide whether the splitter kept it.

The assertions should show both fixes at once: the first page of A.pdf contains "(Slip é ) Tj". That proves the tag was removed from the first page of a multi-page slip and that the accented byte survived unchanged. I also add a theory row with "Cover" followed by "<pdfburst>A</pdfburst>" expecting "Δε μπορέσαμε να σπάσουμε", to pin down the stricter range check. The B and C assertions stay as they are.